When a successful server reply is not a JSON object, such as a bare string, an array or plain text, the player-message check throws. The reply's success callback then never runs. Non-object replies should still be delivered to callers, and the shared player message list should be left unchanged.

Right now every successful reply goes through JsonUtility.FromJson<PlayerMessagesWrapper> on the downloaded text, so the code can tell whether it carries player messages. If it does, PlayerMessages is replaced. JsonUtility throws an ArgumentException when the text isn't a JSON object. That exception escapes before onSuccess?.Invoke runs, so any endpoint that returns a non-object body breaks its caller even though the request itself succeeded. The player-message sniffing is a side concern and shouldn't be able to block delivery.

I'll wrap only the parse and the assignment in a try/catch for ArgumentException and treat that case as "not player messages". I catch that specific type instead of all exceptions, so other failures still show up. A test should cover a bare string or array reply: onSuccess should get the raw text and PlayerMessages should keep its earlier value. A real wrapper reply should still replace the list.